The CCGateways table in the typed dsCCGateways dataset lists its columns in an odd order. GatewayTypeID and the AuthNet and PayPal fields come first, and the key columns CCGatewayID, EntityID and Name come later. This order probably does not match the order the service's answer uses. Anything that relies on position is then out of step with the service: ItemArray, column indexes, grid column order and the positional AddCCGatewaysRow call. The table should present its columns in the service's order, so that positional access and row construction line up with the data returned.

Today the CCGatewaysDataTable constructor adds twelve columns in this order: GatewayTypeID, AuthNet_APILogin, AuthNet_APITranKey, PayPal_Username, PayPal_IP, CCGatewayID, EntityID, Name, AuthNet_Password, TPN_VendorCode, TPN_Password, TPN_EncryptKey. The column accessor properties, the typed row properties with their Is…Null and Set…Null helpers, and AddCCGatewaysRow's parameter list and ItemArray all follow that same order. The class is consistent with itself. The trouble is that the order looks arbitrary next to the record it models. The identifying columns sit in the middle, the AuthNet fields are split around the PayPal ones, and the PayPal fields come before the TPN ones.

The order I want is CCGatewayID, EntityID, Name, GatewayTypeID, AuthNet_APILogin, AuthNet_Password, AuthNet_APITranKey, TPN_VendorCode, TPN_Password, TPN_EncryptKey, PayPal_Username, PayPal_IP. This is probably the order in which the service's schema describes the table. The sibling typed datasets, such as dsEntityDomains and dsCheckbooks, are being brought into line with their own schemas in the same way. Name-based access is unaffected either way. Anything positional is not: ItemArray, Columns(i), a bound grid's default column order, and the positional AddCCGatewaysRow call.

I could patch only the constructor and leave the rest alone. That would still work, because every accessor looks its column up by name. But the ItemArray built in AddCCGatewaysRow is positional, so the parameter list and the array must move with the columns, or values would land in the wrong columns. I also want the accessor properties and row properties in the same sequence, so the class reads in one order from top to bottom and a later schema comparison is easy. The property bodies themselves stay exactly as they are. Only their placement and the column order change.

The riskiest part is AddCCGatewaysRow. Its signature changes meaning at every position. The first argument was GatewayTypeID and is now CCGatewayID. Position two was a String (AuthNet_APILogin) and is now an Integer (EntityID), and so on. If a caller passes arguments positionally and Option Strict is off in that file, some calls may still compile with implicit conversions and silently put data in the wrong fields. So I need to search for every use of AddCCGatewaysRow and either reorder the arguments or switch to named arguments. I also need to look for code that reads this table by column index or through ItemArray, and for any grid or report that assumes the old visual order.

Loading data from the service should probably not be hurt. Merging or reading a dataset whose schema comes inline matches columns by name, not position. Still, I want to check how the service's dsCCGateways result is copied into this class, in case some step copies rows by ItemArray. The changes to dsEntityDomains and dsCheckbooks need the same caller audit for AddEntityDomainsRow and AddCheckbooksRow.

A test should create a new CCGatewaysDataTable and assert that the column names, in order, equal the twelve listed above, each with its expected type. It should call AddCCGatewaysRow with distinct values and check that each typed row property returns the value passed for that parameter, so a mismatch between the signature and ItemArray is caught. A round trip should set each Set…Null helper, then check that the matching Is…Null returns True. If a sample service answer is available, the test can also confirm that loading it leaves every column filled by name.